The shop window opens and closes, but it sells nothing. It should offer the four start items (the ones a run's start-prop panel draws from) for coins. Each item should show its art, its price and how many the player owns. A purchase takes coins and adds one of that item. When coins are short, nothing happens. Items bought here should then show up at the start of the next run.

Today both scene builders create the shop with Plain<ShopWin>(root, "shopWin", "shopClose", null, null). That gives only a window and a close button. ShopWin is about to gain arrays for buy buttons, price labels and count labels, plus a prices array. Its Register wires each button and prints its price, and Refresh writes "x" plus the count from playerData.shopStartItems. Without builder code that fills those arrays, Register would index null entries. So the scene side has to create them. I'll add a Shop(root) helper that starts from Plain<ShopWin> and, for each of the four items, makes buyBt{i} carrying a UISprite with that item's art. It also makes child priceTxt{i} and numTxt{i} labels and sets prices to 400, 600, 300, 500. Order matters: it must match shopStartItems, with "daoJu_cheng er" first and "daoJu_1000" last.

A helper is better than copying this into both call sites. The menu build and the other scene build both create shopWin, and both should call Shop(root) so the layouts can't drift apart. A menu test should buy items 0 and 2 with 1000 coins and check the row labels, including art names and prices. It should also confirm the third purchase fails because 300 coins is less than 600, and that shopStartItems reads 1,0,1,0. A run test should confirm the bought items appear on the start-prop panel.